In the client's button-state update, the local that holds whether the connection is live is named `visable`. The name is misspelled and doesn't say what the value means, so the enable/disable logic is hard to read. Rename it to describe the live-connection state, with no change in behaviour.

This method computes `ConnectionManager.IsConnected && ConnectionManager.IsConnectionAlive` into a local called `visable`. It then uses that value to disable the edit, settings and data-exchange buttons. When the flag is false, edit is enabled only if `model.GetEventsCount()` is greater than zero. The flag has nothing to do with visibility, and the spelling is off. The comment above already talks about "a live connection", so a reader has to translate `visable` into that meaning at every use. Renaming it to `connectionAlive` matches the comment and the two properties it combines.

This is a pure rename, so the expression, the event-count check and the three `Enabled` assignments keep exactly the same logic. The acquisition and connect buttons stay untouched, as the comment says. The variable is local, so nothing outside this method needs to change. I'm not simplifying `connectionAlive ? false : showEditButton` in the same pass, so the change stays trivially reviewable. A test, if one exists, should still show that the three buttons are disabled while the connection is alive, and that edit follows the event count otherwise.